Our calls into the CP1616 native wrapper use meaningless names like Module1.a, Module1.b, Module1.d and Module1.bwd, and a state type named q. Nobody can tell which call resets a card, closes a device or clears I/O state. Those calls and the type should get descriptive names.

Right now the card-reset path calls Module1.d with the card id, the output-reset path calls Module1.a and Module1.b with the device handle, slot 0 and q.Clear, and the close path calls Module1.bwd on the handle before it sets it to 0xFFFFFFFF. Only the reset call has a log message around it that says what it does: "Resetting CP1616". The call sites themselves say nothing. I'm renaming rather than adding wrapper methods over the old names, because wrappers would leave both names alive. One catch is that Module1.a is overloaded. One form takes a handle, slot and state. The form in ControllerBase takes a card index and 3 and returns a memory pointer. So it splits into SetInputState and GetCardMemory, and b becomes SetOutputState.

The rename has to land everywhere at once: the Module1 declarations, the q type (now LocalIoState), and every caller, including the ResetCard calls in ControllerBase. It should not change any argument or behaviour. The handle still gets cleared after CloseDevice, and isOutputPending and outputsResetEvent are handled as before. A build catches any caller I miss. A test only needs to check that reset, clear and close still reach the same native entry points.